Refreshing the variables' links to their Excel source ("Обновление связей с источником") can leave a hidden Excel instance running. When the workbook cannot be opened, or the variables cannot be loaded, the exception leaves the method before Excel is closed and quit. The orphaned process keeps running in the background, and users may only find it in Task Manager. Excel should always be shut down once the refresh ends, whether it finishes, is cancelled or fails. Per-variable errors should still be ignored, and the cancel behaviour should stay as it is now.

Right now the refresh creates an `ExcelApp`, runs it, opens `FileName` and then walks `Variables`. It reads each value with `GetNameValue` and saves it. Shutdown is explicit: each cancel branch after `Run()` calls `Close(false)` and `Quit()` before returning, and the normal path does the same at the end. A `break` on cancel inside the loop also reaches that end. Only the per-variable read and save sit in a try/catch. So if `App.Open` throws, or if reading `Variables.Count` or enumerating `Variables` throws (each is a separate load), nothing quits Excel and the process is orphaned.

My fix is to put the body, from creating the `ExcelApp` through `Quit()`, inside a `using` block around the `ExcelApp`, so leaving it by any path disposes the app. The table-loading and copy-paste methods get the same treatment at the same time, so the pattern stays consistent. I could write a try/finally with `Close`/`Quit` in the finally. That would run into the early-cancel return, which happens before `Run()`, and would mean more branching. I keep the explicit `Close(false)`/`Quit()` calls on the normal and cancel paths, so the ordinary shutdown does not change. Disposal is only the safety net.

This only works if `ExcelApp` implements `IDisposable`, and if its dispose is harmless in two cases. One is when `Quit()` has already been called. The other is when `Run()` never happened: the first cancel returns before Excel starts, and its comment, that there is nothing to close, must stay true. I still need to check that dispose does not start Excel, and does not throw on an app that was never run or was already quit. The swallowed per-variable exceptions stay inside the loop. A mid-loop cancel still keeps the variables already saved. `StepProgress.Finish()` stays outside the block, so it is still reached only on normal completion or after a mid-loop cancel.

A test should make `Open` fail, for example with a missing file. It should then check that the exception still propagates to the caller and that the Excel instance was disposed or quit. It should also cover cancelling at the first step, before `Run()`, to show that disposal there is harmless. A normal run should still save every variable and quit Excel exactly once in effect.